The order import code in the synchronisation module logs with status names that no longer line up with the log status names used across the rest of the project. Other synchronisation code is settling on one set of severities for its log entries. The order import must follow the same set, or the project will not build consistently. A duplicate order should still be reported as information, and every failure should be reported as an error. Each message text, and how the import behaves after it logs, must stay exactly as it is.

The order import routine writes to `log.Add` at several points. When `OrderExists(orderID)` finds the order already present, it writes an informational entry and returns. Every failure writes an error entry: the customer is missing (`customerID > 0 && customerExistID == 0`), the header call returns a non-zero `iStat`, adding an item line or the shipping-cost line fails, closing the document fails, or an exception lands in the catch block. Today these calls pass `SynchroLogStatus.LogInfo` and `SynchroLogStatus.LogError`.

The rest of the synchronisation code is moving to a single naming for these values. The customer address, contact person and consent code is switching from `SynchroLogStatus.Failure` to `SynchroLogStatus.Error`. The branch synchronisation code is switching `Failure` to `Error` and `Success` to `Info`. It is also renaming other enums at the same time: `SynchroMode.Main/Test` become `Auto/Manual`, `BranchType.LORDAVEL/LORDAVELClient` become `XL/XLClient`, and `SynchroState.Current` becomes `None`. Once `SynchroLogStatus` is built around `Info` and `Error`, the `LogInfo`/`LogError` references here will probably no longer compile. I still need to look at the enum definition to confirm which members survive.

The fix is a plain rename at each call site: `LogInfo` becomes `Info` and `LogError` becomes `Error`. I keep the severity each call already carries. The duplicate-order entry stays informational, because finding an order that is already there is not a failure. Every other entry in this routine stays an error. I considered keeping the old names as aliases in the enum so this file would not need touching. That would leave two spellings for the same severity, which is exactly the inconsistency the other files are removing, so I rename the call sites instead.

The message strings stay exactly as they are, typos included, such as "dodawnia". Anyone who searches the log for these texts will still find them. Control flow also stays the same. The duplicate-order, missing-customer and header-failure branches still return right after logging. An item-line or shipping-line failure still only logs, and the document is still closed with the remaining lines. The close step still logs on a non-zero `iStat` and takes its else branch otherwise. The catch block still logs and rethrows to the caller. I am changing only the status argument, nothing around it.

There may be other places outside these hunks that use `LogInfo`, `LogError`, `Failure` or `Success`. Examples could be a log viewer that filters or colours by status, or code that maps the status to a stored value. Those need a look, because any leftover reference will break the build. If the enum's numeric values also shift, anything that persists them is affected too. The same applies to the `SynchroMode` and `BranchType` renames: every switch or comparison on them across the project has to follow. The other files already do so in the places they touch.

A test should pin down that importing an order whose ID already exists writes exactly one `Info` entry with the "zostało już dodane" text and adds nothing. An order with a positive customer ID that does not exist in XL should produce an `Error` entry containing "Kontrahent nie istnieje" and stop there. A forced failure when adding an item line should log `Error` but still reach the close step. An exception inside the routine should log `Error` and then reach the caller. Above all, the whole solution must compile with no references left to the old status names.